The comments on the column size constants and in Save tell readers that each VarChar length is written in two places and must be kept in step. Save already passes the constants themselves, so that warning is misleading and should go, leaving accurate comments.

In this model the doc comment above AREA_SIZE and STANDARDFLOOR_SIZE says these limits match the VarChar lengths in Save, and that changing one without the other puts them out of step. The comment inside the Area update branch repeats the idea: Area is sent as VarChar(50), "matching AREA_SIZE". But the call right below it already passes AREA_SIZE to SqlHelper.AddWithValue. The size is defined once, so the warning about two places drifting apart no longer describes the code. It also states the number 50 a second time, and that copy is the one thing here that could actually go stale.

I will keep the first sentence of the doc comment and drop the "out of step" sentence. I will shorten the inline comment so it says only that string columns are sent as VarChar with their own size constants, with no hard-coded length. This is comment-only, so behaviour does not change and there is nothing new to test. The sibling model classes carry the same stale wording and get the same treatment. Other models not touched here probably still need a look for the same phrasing.